The customer create/edit form, and the related forms that share its mode field, decide behaviour by comparing `modus` against the bare numbers 1, 2 and 3. A reader has to already know that 1 means a new customer, 2 means editing an existing one and 3 is read-only viewing. The meaning is scattered across duplicate checks, focus handling, cancel cleanup, grid refresh and button enabling. I want these comparisons to read by meaning rather than by number, with no change in behaviour, so that future edits do not mix up the modes.

Right now the form branches on `modus` in several places. `modus == 1` gates the duplicate check through `Kunden.isNameVornameGeburtstagExists` and the cancel cleanup that calls `doNewCancel` when `KundenNr != 0` and the dialog result is not OK. `modus == 2` gates the grid-row refresh after `doUpdateKunden` and chooses `edNachname` over `edKundenNr` for initial focus. Switching to editing assigns `this.modus = 2`. `modus != 3` keeps `btVersNrNew` disabled in view mode. Nothing is broken, but the numbers are opaque. The sibling forms have the same problem: one keeps `btPflVersNrNew` disabled and suppresses change tracking with `modus != 3`, and another shows the duplicate hint only when `modus == 1`. Their comments have to explain what "mode 1" or "modus 3" means.

I'll replace each literal with a named constant: MODE_NEW for 1, MODE_EDIT for 2 and MODE_VIEW for 3. An enum would be more type-safe, but `modus` is an int and is probably set by callers with integers. Changing its type would ripple into every place that constructs or opens these forms, so that has to be checked before anything bigger. Constants keep the values identical and touch nothing outside the comparisons and the one assignment. I still need to find where the constants are defined so that all the forms share one definition rather than each declaring its own. `versNrModus == 2` and `pflVersNrModus == 2` belong to a separate state machine for insurance numbers, so I leave them alone. Renaming them as if they were the form mode would be wrong.

This is purely a readability change, so the useful test is behavioural equivalence. New mode still runs the duplicate check and the cancel cleanup. Edit mode still refreshes the focused grid row and focuses the last name. View mode still keeps the new-number buttons disabled and does not mark the record as changed.